The chip pool code and the scripts around it are full of misspelled identifiers. There is "Strck" where "Stack" is meant, "Bulid" for "Build", a tray-return method called PutBetChipsChips, and a throwaway local list named ie. These names make the pooling logic hard to search and read, and they confuse anyone calling the pool from the betting or pot-moving scripts. I want these identifiers spelled correctly and named for what they do, across the pool and its callers. Gameplay and pooling behaviour must stay exactly the same. It is a readability cleanup only.

The pool keeps several lists. mStrckChipList holds stacks of chips that are no longer in use. GetStrckChipList gives back the first stored stack and reactivates it, or loads a new StackChips object under mStrckChipParent when the list is empty or its head is null. PutStrckChips takes a list of stacks and empties it from the front. Each stack it has not seen is reparented, zeroed and hidden, and stacks it already holds are dropped. BulidChipsCount sets how many Chip_1 objects to create for a chip amount. The comments say each object stands for 50 chips and the count is capped at 180. PutBetChipsChips stores bet trays for reuse. None of this logic is wrong. The names are, and they appear in public methods that other scripts call.

The approach is plain renaming. Strck becomes Stack in the list field, both public methods and the PutStackChips parameter. Bulid becomes Build. The tray method becomes PutBetChipsPoint, because it takes a _betChipPoint and stores it in mBetChipPointList, so "Point" describes it better than a doubled "Chips". The local ie in the null-list branch becomes chipList. I will not touch control flow, comparisons or the order of the FirstOrDefault/Remove calls, even where they look clumsy. Mixing behaviour changes into a rename would make the work harder to review.

I am deliberately leaving mStrckChipParent alone. It is probably an inspector-assigned field. Renaming a serialized field in Unity quietly drops the reference saved in scenes and prefabs unless it carries a FormerlySerializedAs attribute. The fields I do rename are private lists set up in code, so that risk does not apply to them. Whether the parent field is actually serialized still needs a look before anyone renames it later.

Callers have to change at the same time, or the project will not compile. The player-seat script has its own mStrckChipList and a local that fetches stacks through GetStrckChipList, so both get the new spelling. While I am in that script I also fix mBotResidueeTime, CoundDownAnimetionAction and StopCoundDown. The bet-chip tray script calls PutBetChipsChips when a tray reaches the pot, and it names its pool setter BetPlayerid, which is misleading. I rename that setter to match its type, and I update the comment warning that the pool must be assigned before the pot. Its _perfab parameter becomes _parent. The card pool's Perfab and Counterfeite spellings get fixed in the same sweep. Public property renames such as CountDownAnimationAction and PlayerChipsPool may have readers in files I have not gone through yet. I need to search the whole project, not just rely on the compiler, in case anything reaches these members through reflection or by string name.

There is one edge to watch. The seat script and the pool each have a field with the same name. After renaming, the two mStackChipList fields are still separate lists, and I must not mix them up while editing. The pool's null check that recreates its list in PutStackChips also has to keep pointing at the pool's own field.

Checking this is mostly a matter of compiling and confirming there are no leftover references. A small behavioural test should still pin down that nothing moved. PutStackChips should empty its input list, and passing the same stack twice should store it only once. GetStackChipList should return a stored stack reactivated, and load a fresh one when the pool is empty. A tray passed to PutBetChipsPoint for the first time should be hidden and kept. BuildChipsCount should still return 2 for 120 chips and top out at 180.